Under Mono, the lower pane of the main form doesn't always recognise that it is collapsed. At some form heights the splitter comes to rest one pixel higher than it does on Windows. When that happens, a right click on the splitter or on the progress bars does not bring the pane back to the middle as it should. The collapse/restore cycle should work on both platforms, and a test should cover the Mono position.

Today the bottom-of-pane check is an exact equality. The splitter's right-click handler compares SplitterDistance against SplitContainer1.Height - 4. The two progress-bar handlers in frmMain test SplitterDistance + 4 = SplitContainer1.Height. Under Mono, at some heights the splitter stops at Height - 5 instead, so the equality misses it. In the splitter handler the value then falls through to the "above the middle" branch and gets pushed to full height again instead of returning to Int(Me.Height / 2). The progress-bar handlers similarly fall to their Me.Height - 29 branch instead of restoring the middle.

I could special-case Mono at runtime, but the simpler fix is to accept either position. The splitter handler's test becomes SplitterDistance >= Height - 5, and the progress-bar tests become SplitterDistance + 5 >= Height. The ordering caveat still applies: in the splitter handler the bottom test has to come before the generic "greater than half" branch, which would otherwise catch it. The progress-bar handlers' else-if, SplitterDistance + 4 <> Height, can stay as it is, because the widened first branch now absorbs both bottom positions. The comments describing "exactly Height - 4" need rewording to mention the Mono case.

For the test, LowerPaneOpensClosesAndMoves currently sizes the form to 1200×700. I'll pick a height where Mono actually lands one pixel higher, 778. The expected collapsed value becomes split.Height - 5, and the midpoint expectations use 778 \ 2. The test should pin down that a right click from that collapsed position returns to the middle, and that a double-click collapses to it again.